Email rows need to be exported as EML. To build that, the email row has to open the underlying MAPI message the same way event rows already do, from the row's entry id in the parent folder. That open logic should live in one shared place, not be copied into a second row type.

Right now `MapiEventRow.LoadEventContainer` opens its message itself. It reads PR_ENTRYID from the row and returns false if it is missing. It then pins the id bytes and calls `OpenEntry` on the parent's `IMAPIFolder`, returning false on a negative result, and otherwise casts the object to `IMessage*`. The email row needs exactly this to get at recipients, attachments and body streams. Pasting it into `MapiEmailRow` would leave two copies of the pointer handling to drift apart.

I'll move the logic into a protected static helper on `MapiRow` that returns the `IMessage*`, or null when the entry id is missing or the open fails. The PR_ENTRYID constant moves with it. The event row then assigns `lpEventObj` from the helper and returns whether it is non-null, so its true/false results stay as they are. The email side can use the same helper. Worth testing: a row without PR_ENTRYID and a failing `OpenEntry` still make `LoadEventContainer` return false.